The line in TamagoEndPanel that fills tamagoNameText ends with a stray extra semicolon. It compiles, but it looks like a typo and gets flagged in review. It should end with a single semicolon so the file reads cleanly, and what the panel shows must not change.

Right now the assignment of tamagoNameText.text reads the name from TamagoCanvas.s_TamagoCanvas.tamagoStatusPanel.tamagoNameList, indexed by nowGotTamago, and ends in ";;". C# treats the second semicolon as an empty statement, so nothing breaks. It is noise, though, and it makes a reader wonder whether something was cut out. I only drop the extra semicolon and leave the expression alone. The image load above it and the gold text below it stay as they are.

This belongs with the small tidy-ups going into other files alongside it. Those include dropping a redundant cast in SettingPanel, the 'N' + "o." concatenation in MonsterBoxManager, an unused variable in ButtonTapManager, and clearer local names. None of them should change behaviour. There is nothing new to test here. Compiling and checking that the end panel still shows the right tamago name is enough.